Code blocks in the HTML-to-PDF converter break when they are longer than a page. The whole block is measured, space is requested for it, and the background and every line are drawn in one piece. A listing taller than the printable area therefore runs past the bottom margin and off the page, and its text is lost from the output. Long code samples should instead continue onto the following pages. Each page's part of the block should have its own grey background. Short blocks should look exactly as they do now.

Right now the code-block renderer wraps the lines, computes blockHeight as lines times lineHeight plus padding on both sides, and calls EnsureSpace(blockHeight). It then fills one grey rectangle and writes all the lines in a single text object. If blockHeight is more than a page's usable height, EnsureSpace cannot meet the request. The rectangle and the text then go below MarginBottom and past the page edge, so the content is clipped. Nothing in the loop checks the cursor against the bottom margin.

I'll first cap the space request at the usable page height minus spaceAfter. A block that fits still moves to a new page when needed, the same as before. A block that is too tall starts on a fresh page instead of a partly used one. After that I loop over chunks. For each chunk I count how many lines fit between _cursorY and MarginBottom after allowing for the top and bottom padding. I draw that chunk's background and text with its own BeginText/EndText, lower _cursorY by the chunk height, and call NewPage before the next chunk. spaceAfter is applied only once, after the last chunk. I chose chunking inside this routine over a general flowing-text helper because the background has to be sized before its text is drawn. Knowing the line count of each chunk first keeps that order simple.

There are edge cases to handle. If the cursor sits so low that zero lines fit, the count is forced up to at least one with Math.Max(1, …). Without that, first would never advance and the loop would never end. A single line still renders even if it slightly overflows. When a block fits on one page, the loop runs once with the same height and the same drawing calls as today, so short blocks should come out unchanged. The text state (font, leading, fill colour) is set again for each chunk, because each one starts a new text object, possibly on a new content stream.

Tests should cover several cases. A block of a few lines should produce one rectangle of the same height as today. A block longer than a page should span several pages, with every line present exactly once and in order. No chunk's rectangle should go below the bottom margin. The last chunk should end with spaceAfter before the next element. I still need to check how EnsureSpace and NewPage reset _cursorY, to confirm the per-page count math.